The Ricoh Scan and Share handler no longer builds against the current shared Renvolia libraries. Several framework names it relies on have changed: the queue-type value for proxy queues, and the result values that request handlers return for success and for a rejected user. The sibling Ricoh SOP code is being brought in line at the same time. This file needs the same treatment so the whole Ricoh module compiles again. Runtime behaviour must not change: proxy-queue lookup, credential rejection and the success responses should work exactly as they do today.

Today this handler resolves a queue with `GetQueueByNetPodId(queueId, false)`. When the result is null or its type is `QueueType.ProxyQueue`, it falls through to the cluster's `ProxyQueueManager`, provided that manager and `JsonDbQueues` are both available. The request handlers (the job list, the accounting endpoint, the reboot notification and others) end by returning a bare `Success`. When `CheckUserCredentialAsync` gives back a null token, they return a bare `Forbidden`. Those unqualified names and the `ProxyQueue` enum member no longer resolve against the updated libraries. That is part of the reason the module fails to build.

The cause is an API rename in the shared code, and the neighbouring SOP files show the same pattern. `InstanceType.RicohSop` becomes `InstanceType.WesRicohSop`. The `success:`/`oops:` callback arguments on the DSP HTTP helpers become `onSuccess:`/`onError:`. The session handler now exposes a typed `WesInstance`. Here the matching changes are these: the proxy member is now `QueueType.Proxy`, and the handler results sit on `DspResult`, so I write `DspResult.Success` and `DspResult.Forbidden`. The bare names probably used to come from an inherited member of the handler base class that has since moved. I also need `using Renvolia.Injection`, probably because some type this file already uses now lives in that namespace. I still need to check which one, so the import isn't left unused.

One option is to declare local `Success` and `Forbidden` members in this class that forward to `DspResult`. That would leave every return statement untouched. I prefer qualifying each return explicitly. It matches the direction of the library, it makes the result's origin obvious to a reader, and it avoids a private shim that could drift from the real values. There are only ten sites, all one-liners, so the churn is small. I'll also search the rest of the file for any other bare `Success`, `Forbidden` or similar result names that would break the same way.

The proxy check needs the most care because it drives routing. The condition must keep the same shape, `queue == null || queue.Type == QueueType.Proxy`, so that an unknown queue and a proxy queue both still go to the `ProxyQueueManager` path. I'm assuming `Proxy` is a straight rename with the same meaning. If the enum was also restructured, for example split into several proxy kinds, this test could quietly stop matching some queues. So I'll check the enum definition before relying on it.

For the credential paths, the behaviour to keep is simple. A null user token short-circuits with the forbidden result before any version negotiation or list building happens. On the success paths, the existing side effects still happen before the return. These are `NotifyDeviceSuccess`, `EndCurrentSessionAsync` after the accounting flow, and `NotifyDeviceActivity("reboot", ...)`. Only the expression being returned changes, not the order of calls.

Tests should pin down the following. The module compiles against the new libraries. A request for an unknown or proxy-typed queue id still reaches the proxy queue manager when it and `JsonDbQueues` are present. Each endpoint guarded by `CheckUserCredentialAsync` answers with the forbidden result when the token is null. The reboot and accounting endpoints still return success after firing their notifications. It would also help to compare the HTTP status and body of forbidden and success responses against the current build, to confirm that `DspResult` yields the same output as the old bare names.